Certificate validation modes can be combined, but a combination such as AllowHost together with StrictCertificateValidationPolicy is not treated as strict, so the camera's self-signed certificate ends up accepted. Whenever the strict bit is present, strict validation should apply, and combined modes should be resolved predictably.

When a host is registered, the code compares securityMode by equality: only a value exactly equal to StrictCertificateValidationPolicy clears the host and public-key exceptions, and only one exactly equal to AllowPublicKey stores the allowed key. Any combined value matches neither, so it drops into the remaining branch, which relaxes validation for the host. I will test each mode by its bit with HasFlag, strictest first. Strict then wins over anything it is combined with, AllowPublicKey comes next, and only a mode with neither bit relaxes validation. A comment should record that ordering. Bitwise masking would work just as well, but HasFlag reads closer to intent.

One edge case needs checking. HasFlag is only meaningful if the enum is a proper flags type with nonzero values for these members, because a zero-valued member would match every mode. That still needs a look. A test should build a Device with AllowHost | StrictCertificateValidationPolicy against the stand-in camera and assert that a CGI call such as HasApplicationAsync throws TrustException.